Opening the link renlato://?modal=invitation does not bring the player to the club screen the way the invitation link should. Invitation links delivered as a modal need to land on the club screen, and the settings tests should confirm that they do.

In GUIUtils, OpenURL walks a copy of the parameters. When the key is "modal", it also calls parameters.Add("screen", value), because "screen" and "modal" share one case. An "invitation" value is then rewritten to "club", and the whole dictionary is handled again from the start. On that second pass the dictionary probably still holds the "screen" entry added earlier, and the modal branch calls Add with the same key again. Dictionary.Add throws on a duplicate key, so the call stops before any screen opens. The leftover "invitation" entry could also reach Enum.Parse, which throws because that name is no ScreenType. The exact rewrite path still needs a look. Swapping Add for the indexer would only hide the problem, since the shared case already treats "modal" like "screen". So I'll drop the extra entry, and the defensive copy along with it, and iterate over the parameters directly.

The test should open the modal invitation link after the settings check and assert that GetLastScreenType is club. Around it, it should call PopAll and let the player loop run, so that earlier and later checks don't see a stale navigation stack.